Reading a prepared archive gets stuck. After the device reports how many lines the archive holds, the next "ready" status with the counter at zero re-reads the line count instead of moving on to the first archive line. Archive reading should move forward line by line after the count is obtained.

The isReadyForReadArchives field exists to tell apart the first "ready" status, which means "read the line count", from later ones, which mean "read the next line". Its comment says it is set once the first line has been read. Yet in the branch that parses the answer and stores the count in stringNumInPreparedArchive through getDefaultRegisterValue(stringNumToRead), nothing sets it. So when the device reports ready again with the counter at zero, the code probably takes the line-count path again and never gets to the data.

I'll set the flag right where the count is stored, before the command queue is cleared and the request for the data registers (i_start 2000, 110 UINT32 input registers) is built. Setting it there, and not once a data line arrives, closes the window in which a ready/zero status could still restart the count request. The comment should then say the flag is set once the line count has been read. Where the flag is reset for a new archive still needs a look. A test should check that after the count reply, a ready status with the counter at zero leads to a data-line read.